The Entra group sync worker still decides the state of newly found groups with the old manual-approval tenant setting and container states. New groups should instead follow the tenant's "disable groups" checkbox, coming in disabled when it is ticked and normal otherwise, consistent with the settings and group-list pages.

Today the worker calls EntraGroup.RefreshGroups and picks the state for new containers by checking EntraTenant.EntraTenantSettings.ManualGroupApprove. It uses ADContainer.ContainerState.Unapproved when that flag is set and Active when it is not. The rest of the code has moved on. The tenant settings page ticks its "disable groups" checkbox from EntraTenant.TenantFlags.DisableNewGroupsByDefault. The group list treats ContainerState.Disabled as "off". So the worker reads a setting the admin can no longer set and writes states nothing else checks. I will test DisableNewGroupsByDefault with the same whole-flag mask comparison used on the settings page, and map it to Disabled or Normal. A group created disabled will then show unticked in the list.

The two using directives for the entra Entities and Security namespaces are probably unused once the old names are gone, so I'll drop them and let the build confirm that. I still need to check whether RefreshGroups applies this state only to new groups or also overwrites existing ones. A test should pin down three cases: with the flag set, new groups are Disabled; without it, they are Normal; and a tenant with only other flags, such as EnableDeviceCache, still gets Normal.